When a named-pipe client disconnects or its pipe breaks, the server pool can crash or get into a bad state. The pipe's reader thread removes the pipe from the pool while other code may be adding pipes or looping over them. Closing the pipes tied to a serial port also only closes the first matching pipe and leaves the others open. Pipe bookkeeping should survive disconnects arriving on any thread, and releasing a port should close every pipe that uses it.

In ServerPool, dictPipe is a plain Dictionary. It gets entries added when a pipe is created, removed in the port-unregister path, and removed again in the pipe-closed handler. That handler runs on the pipe's reader continuation, which is a thread-pool thread, not the caller's thread. Nothing ties these callers together, so a close landing during a create or an enumeration can corrupt the dictionary or throw. Wrapping every touch in one shared lock is possible, but the removals come from callbacks that are hard to order safely. A ConcurrentDictionary with TryAdd and TryRemove is the lighter fix. It also means a double removal stays harmless: the unregister path and the closed event can both try to drop the same tag.

In the port-unregister path, the loop over dictPipePort closes a pipe, and closing can probably re-enter and touch dictPipePort, mutating it mid-foreach. I'll iterate over a snapshot List instead. That loop also has a trailing break after the first matching port entry, so only one pipe per port is closed. I'll drop it so every pipe on that port is handled. dictSerial and dictPipePort remain plain dictionaries; whether their accesses are already serialized still needs a look.

The same pattern applies elsewhere. ClientPool's dictPipe moves to a ConcurrentDictionary, with ContainsValue replaced by Values.Contains. ReadFullAsync continuations must check IsFaulted before reading Result, log the error, and treat the pipe as closed. ClientPipe.Connect should rethrow so the pool drops pipes that never connected. A test should close several pipes on one port at once and check that all are closed, with no exceptions, and that the pool ends empty.